The SharePoint client code has small bits of clutter that make it harder to read. A temporary variable exists only to be assigned to `ctx.Credentials`, and two methods end with empty `finally` blocks. Clean these up with no change in behaviour.

When the SharePoint Online branch builds credentials, it creates a `SharePointOnlineCredentials` in a local named `credentials2` and assigns it to `ctx.Credentials` on the next line. The local is used nowhere else, and its numbered name suggests an earlier variable that no longer exists. I am assigning the new credentials object straight to `ctx.Credentials`. The user name expression stays exactly as it is: the name with "@" and the domain appended when `strSPDomain` is non-empty, otherwise the plain `strSPUserName`. The secure string argument is also unchanged.

Two methods, one of which sets `errorCode = -1` in its catch and another that sets `errorMessage` from the exception, end their try/catch with an empty `finally`. An empty finally does nothing, so dropping it leaves the catch paths and return values the same. No callers need changes. Since there is no behavioural change, the existing tests for these methods only need to keep passing.